Cancelling a transfer's allocation for only some of its picks does not stay partial. When I call CancelTransferAllocateAsPossible on a two-line inventory transfer and pass only one pick ID, the other line gets released too. Its allocated quantity and the stock line's allocated quantity drop when they should stay. The cancel also holds its lock for only a few seconds, so it can collide with a running allocation on the same transfer. Partial cancellation should release exactly the picks I ask for and leave every other line allocated.

The cancel path loads the transfer's details and picks once with filters: lines with an allocated quantity, and picks limited to the requested pickIds. It then releases in batches of 1000 line IDs. Before each batch it calls relatedData.Fill again, and that reload filters only on orderLineIds.Contains(LINE_ID). For each batch the cache is rebuilt with every detail and every pick for those lines, so the pick-ID restriction is gone and the release touches picks the caller never named. In a two-line transfer with one pick ID, both lines land in the same batch and both get cancelled. The QuantumLock named "InvTransferAllocate" has its expiry set to 3000 ms here, even though allocation uses the same lock name with a 30-minute expiry. The lock can lapse while a long cancel is still running.

I want the per-batch reload to use the same filters as the first Fill. That means details with TRANSFER_ALLOCATED_QTY > 0, and picks whose GUID is in pickIds, or all picks when pickIds is null or empty. I compute the null/empty flag and a non-null list once before the loop so the lambdas stay simple. The filter alone might not be enough if transferProc still releases from something other than the reloaded picks. So after SetReleaseData I also pass relatedData.GetPicks() through SetProcessData, which ties what it processes to the filtered set. I still need to confirm what SetProcessData does with that input. I'll raise the lock expiry to 1800000 ms to match allocation.

The test should one-key-allocate two lines of 4 on separate LPNs and cancel with just the first line's pick. It should then assert that the detail allocated quantities are 0 and 4 and that the two stock lines' ALLOCATED_QTY are 0 and 4.